The test meant to prove that communication error texts load without a data folder only checks the error whose text is the generic "unknown" fallback, so it would pass even if the embedded texts were never read. It should check a real message too.

CommunicationErrorsReadTheirTextEvenWithoutADataFolder currently asserts that GetErrorString for CommunicationErrors.Fail returns "Unknown communication error (0)". That looks like the generic fallback text, so the assertion probably holds whether or not MultiDRXLocalization finds its embedded file. The test's comment promises more than the test checks. I only need to change the test; the localization code itself is not the problem.

I'll assert on an error that has its own wording: AccessDenied should come back as "Access denied (22)". That text can only come from the localization data, so it shows the embedded file is really used. I'll also keep coverage of the fallback with a cast value, (CommunicationErrors)12, expecting "Unknown communication error (12)". That is probably a code with no entry, and it pins that the fallback keeps the numeric code in its text. Whether 12 really lacks an entry still needs a look at the embedded file.